The installer for the Pagamenti private queue sets its maximum journal and queue sizes with a bare numeric literal. Readers cannot tell that the intent is "no limit". The sizes should clearly express an unlimited queue and journal, so the installed queue is unbounded and the intent is obvious to maintainers.

Right now `messageQueueInstaller1` gets `MaximumJournalSize` and `MaximumQueueSize` set to 4294967295L. This is the largest unsigned 32-bit value, and System.Messaging treats it as "infinite". Nothing in the code says so, though. Someone reading it could take it for an arbitrary cap, or "fix" it into a smaller number. The framework exposes `MessageQueue.InfiniteQueueSize` for exactly this meaning, so I'll use that constant for both properties. I won't add a local constant or a comment, because the framework name documents itself and stays tied to whatever MSMQ expects.

Behaviour should stay the same. The constant probably equals the old literal, but I'll confirm that. The file also needs access to `MessageQueue`, so I need to check for a `System.Messaging` using or fully qualify the name. `BasePriority`, `Path` and the event handlers stay unchanged. A check after installation should confirm that the created queue and its journal report unlimited sizes.